The test harness's server helper always starts on a random free port and offers no way to talk to the server except through a game. The new login and registration tests need two things it lacks. They need to seed the server directly, for example to register an email as another player would. They also need to start a server on a known port and have it fully shut down before another one takes its place.

Right now the Servidor constructor always asks a TcpListener on loopback port 0 for a free port, stops it, and launches Servidor.dll on that port. Dispose calls Kill and returns at once, so the old process may still hold the port while the next test begins. I want the port to be an optional argument. When it is 0, the constructor keeps picking a free port as it does now. Otherwise the caller's port is used unchanged, and url is built from whichever port ends up chosen. Dispose should call WaitForExit after Kill so that a restart on the same port does not race the dying process.

For seeding state, such as UnEmailYaRegistradoMarcaLosCampos registering an email before the game tries, I'll add a small method on the helper. It posts a JSON body to url plus /webservice.php/ and the service name, then returns the response text. This is simpler than driving a second game. It blocks on .Result, which is fine in tests.

The tests should confirm that a directly registered email makes the game mark the fields as erroneous. They should also confirm that the requests made directly do not break what Registro reads back.